PRINT mishandles items that start with a declared variable but go on to form a longer expression or an array element, such as N + 1, B(0) or N * N > 10. Only the bare variable is taken, and the rest of the item is lost or garbled. Any expression whose first token happens to be a variable should print its full value, while a bare byte array should still print as text.

In the print-item parsing of PlmParser, one branch takes an identifier whenever it names a uint8_t array and emits it as a (const char*) string. The next branch takes any non-array variable as a plain numeric item. Both branches decide from the current identifier alone. So with N + 1 they consume N and leave "+ 1" behind, and with B(0) they treat B as a whole string and leave "(0)" behind. I probably need to check how the leftover tokens then break the rest of the print list.

The fix is to let these shortcuts fire only when the identifier is the whole item, meaning the next token, checked with Peek(1), is "," or ")". Anything else falls through to the general expression path. I prefer this to widening the shortcuts, because that path presumably already handles subscripts and operators. A test should print N + 1, B(0), a bare N and a bare B (which prints as text) in one call, plus a comparison item like N * N > 10.